In the "查找" (search) form's condition grid, picking a date field such as "发生日期" as the query item should let the user fill the query-content cell from a calendar picker. Today the admin test does not cover this path. Add coverage that selecting a date and then editing the content cell stores the chosen date in the row.

The admin test currently opens "单据查找", clicks "重新查找", gets the "查找" form, adds a row to 查找_Table1 and goes straight to a text condition: 单位名称 = 甲公司. Nothing checks what happens when the query item is a date field, where editing 查询内容 probably opens the "万年历" calendar picker rather than a plain text editor. I want to cover that interaction and still keep the existing text-condition steps after it.

I'll hold the table in a local, q, so I can reach both its DataGrid and its Rows and Cols. First I assert that BeginEdit on the 逻辑 cell of row 0 returns true. Then I set 查询项目 to 发生日期 and register Ui.WhenOpen for "万年历" so the handler sets DropDownBox.Value to 6/10/2011 whenever the picker opens. After that I begin editing 查询内容 and assert the row value, converted with CDate, equals that date. The handler has to be registered before BeginEdit, because the picker opens during the edit. Last, the test switches 查询项目 back to 单位名称 so the rest of the scenario runs unchanged on that same row.